In a worksheet view, pressing on a cell with the mouse does nothing today: no pointer state takes the press, so the selection stays where it was and dragging does not select a range. A press on a cell should end any edit in progress and select that cell. Dragging should stretch the selection from the active cell, Shift should extend it, and Ctrl should add an area, as users expect from a spreadsheet.

Document.GetHandlerAsync walks its trackers in order: touch handles, fill handle, then the column and row header edges. Each tracker takes the point only if it is enabled, accepts the point and passes its own check. Nothing covers the body of the view. I'll add a cell selection tracker last in that list so the handles and header edges still win where they overlap. Its check is whether the viewport contains the point. On press it first checks whether the editor is locked, then calls TryEndEditAsync, and does nothing if the editor is locked or the edit won't end. It selects the hit cell unless the press extends the selection, clears selected shapes, and then treats the press as a move. A move reuses SheetJobRunner.RunAsync, the path the touch handles already use, instead of a second copy of the stretch logic. RunAsync needs an optional prefix of kept areas (the current address plus the culture's list separator, for Ctrl) so the new area is appended and the last area stays active. When a press is held past the pane's edge, the tracker waits until the tick count reaches 5, then autoscrolls before stretching.

Because a press inside the view is now taken, the existing test's "press that nothing takes" at (50,50) has to move off the view. Using 900,50 probably clears it. A new test should press at (30,10), drag to (150,50) and expect $A$1:$C$3. A second plain press and release at (220,90) should then collapse the selection to $D$5.